The calibrator accepts a peak as a calibrant's isotope even when its distance from the monoisotopic peak is 0.01 larger than the expected isotope spacing, and then shifts the spectrum. Such a peak should be rejected and the spectrum left unchanged.

Calibrate finds a calibrant by its monoisotopic peak and confirms the match with the next isotope peak. The isotope-spacing tolerance is probably too loose, or not scaled to the spacing. As a result, 323.0565 after 322.0431 still passes as the first isotope. That gap is about 0.01 beyond the usual spacing. The spectrum is then recalibrated from a false match. I plan to tighten the spacing check inside the calibrator's isotope confirmation. I will keep the check rather than drop it, because it is what separates real calibrants from coincidental peaks. I also need to confirm that correctly spaced isotopes, including those at other charges, still match.

The new test sits beside the wrong-charge case and reuses its intensities and its 461.5005/462.0022 pair. That pair is already shown not to trigger calibration, so the only candidate is the shifted first pair. The test should pin that the first m/z stays exactly 322.0431f after Calibrate runs on centroided data.